Several screen tests repeat the same steps: search the grid, double-click a row in a given column, press Delete without delete rights, edit and save. The copies drift apart and make each test hard to read. The job-card test on Process should describe what the user does and what must hold: a Delete cell without rights leaves the edited entry intact. The test's coverage must not shrink.

Today the test saves two jobs for one karigar. It then builds its own local helpers: one finds a row in grdSearch by gcProcessID, the other sets CurrentCell and calls grdSearch_CellDoubleClick. It double-clicks the first job's gcProcessNo and checks that f.ID is that job. It then clears ButtonUserRights[2] and double-clicks the second job's gcDeleteSearch. It writes "edited" into txtRemarks, saves and expects "Save Record Successfully". Finally it checks that ProcessNew keeps "edited" on the first job and "job 1" on the second. The order and bill tests carry near-identical lambdas, and the sibling files are being moved onto shared double-click helpers in the same way.

I am pulling the whole search, open, delete-without-rights, edit and save sequence into one step. It takes the form and the karigar name, so the test reads as the scenario it proves. I am not just swapping in a row-finding helper, because the interesting behaviour is the full story, and it is probably worth reusing. The check that f.ID equals the first job now runs after that step, so the step must still leave the first job open. The step also has to keep the guarantees the inline code gave. The save message must appear, the first job's Remarks must become "edited", and the second job must keep "job 1". Otherwise the test quietly stops pinning down that an unauthorised delete neither removes nor overwrites the other entry. It also still needs a look how the step learns which rows are which, given that it is not passed the job IDs.